When a changeset group is collapsed, it reports that nothing is checked even if one of its child changesets is checked. Checked-state queries should consider every child of the group whether or not it is expanded, so selection logic behaves the same either way.

The group class appears to be a collection whose visible contents are its children only when expanded, while the full child list lives in _data. AnyChecked and GetCheckedChangesetId both query `this`, so they only see what is currently visible. The doc comment even states that a collapsed group reports false for its children. Worse, GetCheckedChangesetId assumes a checked item exists. If a caller trusts some other check and the group is collapsed, FirstOrDefault returns null and reading ChangesetId throws.

The fix is to query _data in both places rather than `this`. I am not trying to keep the visible collection in sync while collapsed. The two doc comments need updating to say that children in _data are considered regardless of expansion. The null-dereference assumption stays documented. A test should collapse a group with a checked child and confirm that AnyChecked is true and that GetCheckedChangesetId returns that child's id. It should also confirm that the group's own checked state still wins.